In the flash-ID read path, the three bytes read back over LPC sit in variables named tmp0, tmp1 and tmp2. Nothing says what each byte means. The code should make plain which byte is the manufacturer ID and which are the two device-ID bytes, so the ordering passed to the UI is easy to check. Behaviour must stay exactly the same.

Right now the branch starts addr at nAddr_Data and reads three consecutive registers with IspUtil.LpcGetReg, incrementing addr after each of the first two successful reads. It then calls IspAction.UiObj.InvokeUpdateFlashInfo with the bytes in order and returns true. The names tmp0, tmp1 and tmp2 hide what those bytes are. From the call into InvokeUpdateFlashInfo, the first is probably the manufacturer ID and the next two the device-ID bytes. I'd like to check that parameter order to be sure. A reader who wonders whether the order is right has nothing to go on.

I'll rename them to bManufacturerID, bDeviceID1 and bDeviceID2. This is a purely local rename. It keeps the nested-if structure, the read order, the addr increments and the early return, so no caller or edge case changes. Restructuring into a loop or an array would blur the meaning I want to surface. A separate cleanup corrects the EnumUitl spelling to EnumUtil elsewhere, which needs the helper class renamed to match. Any test here would only confirm that the three bytes still reach InvokeUpdateFlashInfo in the same order.